Network sends across the client cast command IDs from several unrelated enums (Cmd.ID, S_CMD, CmdDef, StaCmdType, Cmd.CMD, and others) into MsgNode.E_CMD. This hides mismatches and scatters command definitions. Every send, including the invite share-reward request, should name its command directly as a MsgNode.E_CMD value.

Right now DHRewardInviteSlotItem sends the share-reward request by casting Cmd.ID.E_LH_MSG_HALL_REQUEST_FOR_HALL_REQUEST_INVITE_SHARE_REWARD_5744 to MsgNode.E_CMD. The cast compiles whatever the numeric value is, so nothing checks that the ID is a real E_CMD entry. The same pattern shows up in many call sites, some with an intermediate short cast. I'm making MsgNode.E_CMD the single vocabulary, so this call should name MsgNode.E_CMD.E_LH_MSG_HALL_REQUEST_FOR_HALL_REQUEST_INVITE_SHARE_REWARD_5744 directly and drop the cast.

Adding overloads that accept each foreign enum would keep the scattering, so I'm not doing that. I have to make sure E_CMD actually carries this member, with the same numeric value the server expects. I'll update the sibling sends in the same sweep; a few of those map to differently named members, such as GUILD_ADDMEMBER_AGREE becoming UNION_JOIN_ACK_APPROVED. A test should check that each E_CMD member used here keeps the wire value of the enum it replaces, 5744 in this case.